The generated Tendering controller classes have collected clutter. There are using directives for namespaces the code no longer references, and private fields that nothing reads or writes. In this controller that covers the perspective and init-action enum fields, the awarded-company filter and popup strings, and the base-price-from-lots fields. The dead declarations make the files harder to read, produce compiler and analyzer warnings, and suggest dependencies that no longer exist. I want these unused usings and members gone from this controller and its related generated controllers, with behaviour left exactly as it is.

This partial controller class opens with a long block of using directives and a Properties region of private nullable fields. `_onlyPublicityChangedValue` still looks live, so it stays. The others look like leftovers: `_currentPerspective`, `_currentInitAction`, `_filterAwardedCompanyName`, the three `_onAwardedCompanySelected...` strings, `_updateBasePriceFromLotsLotIdentifier` and `_updateBasePriceFromLotsUpdatedBasePrice`. Several usings, including the MetaModel namespaces, the PersonalManager contracts and the metamodel helper namespaces, probably supply nothing the code still uses. The same pattern runs through sibling generated controllers and helpers, with stale aliases, an unused `AREA_NAME` constant and unused view-element fields, so I am cleaning those up together.

The approach is to delete, not to wrap in conditional compilation or suppress warnings, because suppression would hide real issues later. The main risk with partial classes is that a field declared here may be used in another part of the same class in a different file. Before removing each field, I need to search the whole class, not just this file. The enum types `ProcedureEditPerspectiveEnum` and `ProcedureEditInitActionEnum` are the likely reason the MetaModel usings exist. Once those fields go, I have to check whether anything else in this file still needs those namespaces. Extension-method namespaces such as `RuntimeExtensionMethod` and `MetamodelToModel` are harder to judge, because a missing using only shows up as a compile error at the call site. The build is the real check there. If these files come from a generator, its templates probably need the same trim or the clutter will return, and that still needs a look.

No behaviour changes, so there is nothing new to unit test. What matters is that the solution builds cleanly and the existing Tendering controller tests and page flows still pass. Perspective handling, awarded-company selection and base-price updates from lots deserve a quick manual check, since those are the areas whose fields are going away.